The status line describes a visible sprite only by name, so a half-faded SpriteRenderer reads the same as a fully opaque one. Tests that read the screen cannot tell a sprite that is fading out from one that is fully drawn. The line should report partial transparency so those states can be told apart.

When the status line is built, a SpriteRenderer is listed as "sprite" plus its sprite name when it is enabled, has a sprite and a colour alpha above 0. Alpha decides only whether the sprite is shown at all. A sprite at alpha 0.3 and one at 1 give identical text, so anything that fades leaves no trace on screen. I'll keep the existing condition and add an " (alpha …)" suffix only when alpha is below 1. Fully opaque sprites then read exactly as before, and existing expectations on their text still hold.

I'll format with 0.## so values stay short, though something like 0.999 would round to "1". Text and Image entries stay as they are; the Text entry has its own alpha check. A test should check that a sprite faded to about half shows its alpha and that an opaque one shows none.